The comment on the sample chart data claims that adding with index 0 inserts at the front, so the categories end up reversed (Argentina, Spain, Brasil, Uruguay). That is wrong. Anyone relying on category order is misled, so the comment should state the real resulting order.

The sample procedure builds a chart data item for each category and adds it to AV9SDPlusChartDataSampleCollection with Add(item, 0). The comment above that call says index 0 means "insert at the front", which would reverse the list relative to the code. As I read the collection's Add, index 0 means no explicit position, so the item is appended. The list therefore keeps code order: Uruguay, Brasil, Spain, Argentina. The comment also warns that charts depending on category order need the insert position kept. That warning rests on the wrong premise, so I drop it and do not rephrase it.

Only the comment needs to change. The call stays as it is, because its behaviour is already what the sample wants. The random Serie1 values and the truncating cast are unaffected. A test could build the collection and check that the category order is Uruguay, Brasil, Spain, Argentina. That would pin the append meaning of index 0.